When a queued avatar customization is sent at startup or on reconnect and the save fails, for example because the backend is unreachable, the stored queue is emptied anyway. The change is lost for good. A user should stay queued until their row is actually saved.

Right now the flush loop calls StartSaveCustomization for every user in toSave. Straight after, it clears toSave and writes the empty queue to PlayerPrefs, before any coroutine has finished. The coroutines keep their own user references, so they still run. But if an insert or update fails, nothing is left in "UsersToSave" to retry at the next connection or start. Clearing at the end of the loop is the wrong place, so I drop it. Each save coroutine, once the remote call has returned and the local copy is written, removes its own user from the queue, but only when CustomizationUtilities.saved reports success. That flag is set from the insert or update callback.

It is a single static holding the last result. Overlapping saves for different users could probably read each other's result, and that still needs a look. toSave.Remove returning false covers saves of users who were never queued, so the stored queue is rewritten only when it changes. At the end I set isSaving[user.id] to false so callers and tests can tell the attempt is over. A test should restart with an unreachable backend, wait for isSaving to clear, and check that the queue still holds the id. It should then restart with the real backend and check that the queue empties and the row contains the new haircut.